The shared message-box button enum spells its OK/Cancel member `OKCancel`, and the model-status enum has a misspelled `Noraml`. Both are being renamed to consistent names. Every caller across the courseware, prepare center, exam center, paper and practice modules needs to compile and behave as before.

In `DeleteSelectedBook`, the confirmation before deleting a book calls `MsgBoxService.ShowMsg` with `RalmeNix.UIResources.Enums.MsgButton.OKCancel`. If the result is `MsgResult.Cancel`, it returns false before any request is built. The enum member is being renamed to `OkCancel` in UIResources, so this reference breaks the build. The fix is to point it at the new name. I am not keeping an obsolete alias, because the rename is meant to leave one spelling.

The same substitution goes into every other caller: the prepare-center PPT deletes, the exam-center paper delete, the courseware ViewModel book delete, the game-template reselect, and the practice and separate-educate deletes. `ModelStatus.Noraml` also becomes `Normal` where `AiPopupWin.Show` uses it. `MsgResult.OK` and `MsgResult.Cancel` are not renamed in these calls, so the cancel and non-OK checks stay as they are. A test should confirm that Cancel still returns false without sending a request, and that a confirm still proceeds. Any XAML or other module that still uses the old names needs a search too.